The library and the form code name module functions differently. The library uses forms like Ai, Counter and Communication, while the form code uses forms like FR_AI. Code that looks modules up by function therefore does not line up across the two. I want one set of names everywhere: AI, AO, DI, DO, CNT, Power and COM. Callers should write the same name whichever layer they work in.

The static _creators dictionary maps each FunctionBitMap member to a factory that builds the matching module from an EcatSubDevice. For example, Ai builds AiModule, Counter builds CounterModule and Communication builds CommunicationModule. The form code builds FmFunction entries with FR_AI, FR_AO and similar names. Those two vocabularies are probably why function lookups don't meet. I am renaming the enum members to the short upper-case forms. Keeping the old names beside new aliases would leave two spellings for each function, which is the problem I am trying to remove. Power already matches and stays as it is.

This dictionary has to follow the enum or it will not compile. Each key must still point to the same module type; only the names change. Elsewhere, the form's FR_ references need to move to the new names. Any other use of the old members still needs a look. I will also add a small ModuleInfoCollecter.FunctionBitMap class whose constants forward to the enum. I have not checked what FR_MODULE_CFG maps to. A test should build a system from a small ESI and check that a digital-input device yields a DiModule under FunctionBitMap.DI, and that a digital-output device yields a DoModule under DO.